In the clip-angle joint design code, the rule that picks which main-beam thickness the angle's bolts bear on is written out twice: once in checkBoltsOnMain and again in the bolt bearing check that runs when bBoltsOnMain is set. The rule is web thickness when the main beam is rotated, flange thickness otherwise. The two copies are identical today, but they could drift apart and give inconsistent bearing results for the same joint. I want the rule to live in one place so both checks always agree. Design results must stay exactly as they are now.

Right now checkBoltsOnMain fills dfThicknesses[0] with m_dfAngleThickness. For dfThicknesses[1] it calls Utils.isMainBeamRotated on InputObjects[0] and InputObjects[1], passing true as the last argument. If bIsRotated is set, it reads eProfWeb from the main beam's profile; otherwise it reads eProfFlange. A later check has the same body. That check first sets dfThicknesses[1] to the secondary beam's eProfWeb, and when bBoltsOnMain is true it overwrites that value with the same rotated-or-not block. Both copies carry the same comment and the same casts. Nothing is wrong in the results today. The problem is maintenance: the engineering rule exists twice, so a fix to one copy could miss the other.

I'll pull the rule into a small private method on this class that returns the bearing thickness of the main beam. It will call isMainBeamRotated with the same arguments, including the trailing true, and return web or flange thickness. I considered leaving it inline and only fixing the comment, and I considered adding the logic to Utils instead. I'm keeping it private here because it depends on m_joint and on this joint's reading of InputObjects[0] as main and [1] as secondary. A helper in Utils would need both beams passed in. It also isn't clear that other joint types share the "bolts bear on web if rotated" rule. A parallel design class in another file has the same duplication, using PROFCD_tw and PROFCD_tf instead of eProfWeb and eProfFlange. I plan the same kind of private helper there, so each class stays self-contained with its own enum names.

Ordering and side effects have to stay the same. In the second check, the secondary-web default is still assigned first, and the helper is called only under bBoltsOnMain. So the non-main path still uses the secondary beam's web. isMainBeamRotated is still called exactly as often as before: once per checkBoltsOnMain, and once per bearing check when bolts are on the main beam. That matters if it has any cost or side effects, though probably it is a pure query. Casting InputObjects[0] to IBeam could throw if the input is not a beam. That behaviour is unchanged, because the same casts move into the helper. With the braces gone, the if now guards only a single assignment. I need to make sure the following dfFus lines keep their own separate if(bBoltsOnMain).

Nothing outside the class calls the new method. The documentation comment moves onto the helper, so the inline comment about rotated beams goes away from both call sites. The other file's call sites get the same treatment. Its checkBoltsOnMain comment shrinks to saying index 1 is the main member part, and the other site drops its "As in checkBoltsOnMain" remark.

For tests, I'd run both checks on a joint with an unrotated main beam and confirm the main-side thickness is the flange thickness. Then I'd repeat with a rotated main beam and confirm it is the web thickness. I'd also run the bearing check with bBoltsOnMain false and confirm it still uses the secondary beam's web. The report values and joint statuses should match what the code produces now, bit for bit.